The delete tests for segments and comments only check that the deleted item's name is gone from the in-memory list. If deletion emptied the list or removed the wrong entries, they would still pass. They should also confirm that exactly the expected number of items remains.

In the segment delete test I select index 2 in cboxPart, which is News, and click btnOldPartDelete while answering yes. The test then asserts that no "Exception" message appears, that main.segmentsSaved has no entry named News, that the combo shows Sport, and that the Parts table has 2 rows. The comment test follows the same pattern: it uses cboxComment and btnDeleteComment, checks main.comments, expects a combo text ending in "Weather", and counts rows in Comments. DoesNotContain passes on an empty list or on one where extra items went missing, so a faulty in-memory removal could slip through even though the database count is checked.

The simplest fix is a count assertion on each in-memory collection, placed right after the click and matching the database count of 2. I prefer this to listing every remaining name because it stays short and still catches over-deletion. The tests will then fail if the in-memory list and the database disagree after a delete.